The main menu's OnGUI drawing code builds a fresh Rect for the exit, settings, movie and how-to buttons by copying the x, y, width and height out of Rects it already has. This makes the calls long and hard to read. I'd like these draws tidied up so the intent is obvious, with the menu looking and behaving exactly as it does today.

Right now the button section of the menu's GUI drawing calls GUI.DrawTexture for the exit, settings, movie and how-to buttons. Each call passes new Rect(...) built from the four fields of buttonExitDefaultRect, buttonSettingsDefaultRect, buttonMovieDefaultRect or buttonHowToDefaultRect. Unity's Rect is a value type, so that copy is the same as handing the stored Rect straight to DrawTexture. The reconstruction only adds noise, so I'll pass the stored Rects directly. The play button is a different case. It is drawn from separate floats (buttonPlayPosX, buttonPlayPosY, buttonPlayNW, buttonPlayNH) rather than a stored Rect, so there is nothing to simplify there the same way, and I leave it alone.

The draw order stays the same. So does the GUI.color assignment to 75% alpha between the exit draw and the other three, and the comment describing it. That colour handling deserves its own look, but it sits outside this readability pass. I'm doing a similar small cleanup in ScoreHandler.GetHighScoreDataForLevel, which now returns the PlayerPrefs.GetInt result directly instead of going through a local variable. Nothing here changes behaviour, so verification is mostly visual. Each button should still appear at the same position and size, with the same alpha as before, and each stored high score should still read back with 0 when nothing is stored.